The error codes across the upload and configuration code are being consolidated into a smaller, consistently named set. Three places in this file still filter generated errors by the old `SolrodorProjectError.DaliResouceError` code. They need to follow the new naming so the project builds and the resource/compile error filtering keeps working.

In three spots this file walks an error list and copies every `SyrovioProjectError` into `generateErrorList`, or into the per-mapping list, unless its `Error` equals `SolrodorProjectError.DaliResouceError`. The mapping case also tags errors that have an empty `ObjectId`. Elsewhere, callers are moving to consolidated codes such as `UploadError`, `ConfigurationError`, `NoError` and `ActionNotSelected`, and I expect the old resource error code to be folded into `CompilationError`. If so, these comparisons will no longer compile, or will compare against a value nothing produces anymore.

I am only changing the compared constant to `CompilationError` and leaving the loop structure and the `ObjectId` tagging alone. I still need to check which producers now emit `CompilationError`. If real compile failures and former resource errors share that code, this filter will now drop both, and that may not be what we want. A test should feed a mixed error list and check that only `CompilationError` entries are excluded, and that mapping errors with an empty `ObjectId` still get tagged.